The test suite has grown tangled. SettingsTest calls helpers that belong to ProgressTest (Sounds, Restart), StoreGameTest keeps its own copy of Restart, and several scenarios are tested more than once across SettingsTest, NativeTest, PopupsTest, TitleScreenTest, LaunchTest, HouseMenuTest and RoomTest. Some test names also promise more than their assertions check. The goal is a suite where each behaviour is pinned in one clear place, shared steps are reusable by any test class, and every test's name matches what it asserts. That keeps failures readable and the suite cheaper to maintain.

Today SettingsTest reaches across into ProgressTest for Sounds() and Restart(), and StoreGameTest defines a protected Restart that resets the host (keeping PlayerPrefs), resets StaticState, re-registers the scenes and then calls StartToTitle. RoomTest and TitleScreenTest each spell out that same reset sequence inline. I want one shared Restart on the common base so every test class can call it directly. It should stop short of StartToTitle. In SettingsTest the system language has to be set after the restart but before the game starts again, so a Restart that also starts the game would break that test. That means the StoreTest call site needs an explicit StartToTitle after Restart. RoomTest's private Play helper moves to a shared easy-play helper for the same reason: other tests can use it.

Next, the overlap. The privacy web view is checked in NativeTest and HouseMenuTest, but the exact URL is asserted only in NativeTest. I'll move the exact URL assertion into HouseMenuTest and drop NativeTest's copy along with the offline branches. The offline Rate check already lives in PopupsTest. I'll also drop the rate-to-store, restore-spinner and offline restore tests from SettingsTest, and the restore-driven cases in LaunchTest, TitleScreenTest and PopupsTest's message loop. Whether restore and the other popup messages are still covered by the files changing alongside still needs a look, so coverage isn't quietly lost.

Names should match assertions. The settings test will only check the device's version and that Rate opens RateThisAppPopup, so its name says "rate view" rather than "store". LaunchTest becomes "only the free pack is open at the start". The star test in RoomTest should pin just the saved star count and not re-verify it after a restart.